Several values that users enter in the group and run-type parameter UI are lost or come out stale when the parameters are read back or written into the controls. The fast LFQ neighbour settings are applied against the old fast-LFQ state. Four DIA XGBoost settings (estimators, gamma, max delta step, maximum tree depth) are never written to their controls. In three crosslink modes the wrong control is committed, so the chosen FASTA files or sites are read before they are committed. The reporter normalization is read before its control is committed. All of these should round-trip correctly so that saved and loaded settings match what the user set.

The block that applies group parameters for a non-None LfqMode calls SetLfqAverageNumberOfNeighbors, SetLfqMaxFeatures and SetLfqMinNumberOfNeighbors first, and SetFastLfq only later. The comment there already admits the problem: the neighbour setters write only when fast LFQ is on, and at that point they see the control's previous state. So a group that turns fast LFQ on from an off state loses its neighbour values, and one that turns it off may still overwrite them. Doing the fast LFQ call before the neighbour setters makes them see the state that is wanted. I would rather move the call than put the fast-LFQ check inside each setter. The setters are built to depend on the control state, and the stale comment just goes away. The norm type and cluster size setters stay in their current order. I have not checked whether SetFastLfq itself depends on anything set after it, and I should look at that.

In the DIA section of the method that writes gp into iparam, base score, sub sample and min child weight are written, but estimators, gamma, max delta step and maximum tree depth are not. The parameter names I use have to match the registered names exactly: "DIA XGBoost Estimators", "DIA XGBoost Gamma", "DIA XGBoost Max Delta Step" and "DIA XGBoost Maximum Tree Depth". Gamma is a double and the other three are ints. That follows the fields on gp, and I still need to confirm it against the definitions, because a wrong generic type or misspelled name would probably fail at runtime.

The crosslink mode reader has copy-paste slips. In the "peptides with mod × specific proteins" case, modParam11.SetValueFromControl is called, but fastaFilesP12.Value is what gets read next. In case 11 it commits modParam13 and then reads sitesParam14. In the "specific proteins × specific sites" case, fastaFilesP16 is committed after its value has already been read, and sitesParam17 is never committed. Each case should commit the parameter it is about to read. In case 11 I only swap which parameter is committed, since modParam13 probably gets its own commit earlier and that needs a quick look. In the later case, fastaFilesP16 then has no commit right before its read, so I need to check whether it is committed earlier in that case.

For the isobaric labels, reporterNormalization is computed from reporterNormalizationP1.Value before SetValueFromControl runs, so the value taken is the stale one. Swapping the two statements fixes it. That matches how reporterTypeP appears to be handled just above, where the value is used after the control is read.

None of these changes alter signatures, so no callers need to change. Each fix only reorders calls, picks the right parameter to commit, or adds the missing writes.

Tests should apply group parameters with fastLfq switched from off to on and check that the neighbour and max features controls carry the new values. Switching from on to off should leave them unwritten. The write-into-controls path should be round-tripped with non-default values for the four XGBoost settings. For each of the three crosslink modes, a test should change the FASTA files or sites in the control without committing, then read the mode and check that the returned fastaFiles and sites reflect the control. A test should also change the reporter normalization in the control and check that the returned normalization follows it.